The local variable holding the formatted hash in the hint-visibility check has an unclear name that doesn't say what it holds or relate to the config value it is compared with. Give it a clearer name so the check reads plainly, with no change in behaviour.

Right now the code reads the KO740 value from SystemConfig into sFromSQLMD5Code. It hashes a fixed input, uppercases it, and turns it into colon-separated pairs with a loop. That loop starts at 2 and steps by 3, because each insert lengthens the string. The result is compared exactly with the config value, and lblHint becomes visible only when the two match. The trouble is the name sMD5Non. It is unclear what "Non" means, and it doesn't pair with the value it is compared against. I'm renaming it to sMD5Code so the two sides of the comparison read as a matching pair.

This is purely a rename of a local variable. The hashing, the loop bounds and step, the insert and the equality test all stay exactly as they are. I need to catch every occurrence of the old name: the assignment, the loop condition (which reads the growing string's length), the insert, and the comparison. A missed one would either fail to compile or compare the wrong thing. Anything later in the method that still refers to the old name probably needs a look too. I considered pulling the formatting into a helper, but that is beyond what's asked, so I'm keeping the change minimal. A test only needs to pin down that lblHint's visibility is the same as before, both when the stored value matches the formatted hash and when it doesn't.